Initializing an NSX Policy IPSecVpnService object from its cmdlet returns an empty object. Values supplied for parameters such as Description, DisplayName, IkeLogLevel, HaSync, BypassRules, Tags, Enabled, Id and the rest never appear on the result. Every parameter the caller actually provides should be carried onto the returned object. Parameters left out should stay unset, so that partial objects do not send default values to the API.

Right now the cmdlet writes the debug message, builds a new EvteTo.Bindings.Nsx.Policy.Model.IPSecVpnService, and moves straight on to validation through the Resource type. It never touches the cmdlet's properties, so all input is lost and the validator only sees a bare object. The class already tracks a _XSpecified flag for each property. That is the right gate for copying. Checking values for null or default would not tell "omitted" apart from a real Enabled = false, HaSync = false or Revision = 0. So I copy each property only when its flag is set: Description, Self, HaSync, IkeLogLevel, DisplayName, Children, BypassRules, Tags, Enabled, ResourceType, Revision and Id.

The copying has to happen before validation, so the validator checks what the user actually sent. The sibling initializers (PolicyNiocProfile, ServiceReference, PolicyMulticastConfig, L2Vpn, PolicyTier1MulticastConfig) have the same gap and are getting the same treatment. Any other Initialize models probably still need a look. Tests should check three things. Each specified parameter, including false and zero values, appears on the result. Unspecified properties stay at their defaults. Validation still runs against the populated object.